Three encoding and decoding paths need to be pinned down by tests. A 56-bit message of any type other than DF Mode S 56 bits, such as BDS, should get the same computed parity as a DF 56-bit message with the same content, not keep whatever parity value the caller passed in. An altitude above 50175 ft should survive a round trip through the general altitude encoder and decoder. A UAT ADS-B Long frame whose 64-bit field does not start on a byte boundary should report that field correctly. Wrong values in any of these would go unnoticed in exported reports.

The existing encoding test checks the DF Mode S 56-bit case: it encodes "5D4840D6" with address 0x4840D6 and expects ppi to be 0xF8740F. That test passes whatever ppi already holds, so it says nothing about other 56-bit types. I want a second case that calls Encoding_ByMode with msktype.BDS and the same source and address, with ppi set to 0 first. It should come back as 0xF8740F. Resetting ppi matters, because otherwise a branch that never writes the parity would still pass. For altitude, the test already checks that CalculateAC uses Gillham coding above 50175 ft and that DecodedAC reverses it at 60000. It does not check that CalculateAltitude and DecodedAltitude agree at that height. I'll assert that decoding the encoded 60000 gives back 60000, so the two higher-level helpers stay consistent with the Gillham path.

For the UAT frame, the existing row built from LongFrame gives Auxiliary "0102030405060708AB". I'll decode a second row from the same frame with its first byte replaced by "00". That probably selects layout 497, where the 64-bit field starts off a byte boundary and so covers nine bytes. I'll check the new row's Auxiliary against "020406080A0C0E11". Its last byte probably depends on bits from the ninth byte, which catches any code that reads only eight bytes. The fixes themselves belong in the encoder and decoder, which still need a look.